On the leaves screen, if a user loads absences and then picks a different month before the server answers, the late answer for the first month is still shown and saving is enabled. This can lead to saving absences under the wrong month. A reply for a month that is no longer selected should be ignored, leaving the form ready to load again.

I am looking at frmLeaves. Clicking btnLoad sends a request, and the all-day absence data comes back through subObrabotiAllDayAbsence. It is probably filled in without checking which month was asked for. If cboxMonth changes while the request is in flight, the grid shows the earlier month's rows and btnSave is enabled, so a save could write them against the newly chosen month. I will probably record the requested month when the load starts and compare it when the reply arrives. On a mismatch the reply is dropped, btnSave stays disabled and btnLoad is enabled again. I prefer this over locking the month box during a load, because the user should be free to change their mind.

The test loads, then sets the month to 02 in January and to 01 in any other month. It is built this way so the chosen month always differs from the one that was requested. It then delivers the 203/119 event through Answer and checks that btnSave is disabled and btnLoad is enabled. That is the state the user needs to request the new month.